Saved methods whose detector is stored as a position, such as "INT2" (the way the Configure page saves it), are rejected by the method filter even when that position holds an installed detector. Such methods should be offered whenever the position holds a detector.

Today MethodFilter reads the method's settings. It accepts the method when its Detector value equals one of the installed detector names: DetectorInternal1, DetectorInternal2, DetectorExternal1 or DetectorExternal2. A method saved with a position code like "INT2" never equals a name like "MCT", so it is filtered out. The sample compartment detector is not one of the candidates either. I could add the position codes to the list of accepted values. That would accept "EXT1" even when no detector is fitted there. So instead, before matching, I map the position to the detector installed there, using INT1, INT2, SAM, EXT1 and EXT2, compared without regard to case. If the position is empty or "None" (IsNone), or the value is not a position code, I leave it alone, so names keep working as they do now. I also add SampleCompartmentDetector to the installed candidates.

The test should pin both directions. With Detector1 "DTGS" and Detector2 "MCT" set on the Hardware test helper, "Scan.Detector\tINT2" matches. "Scan.Detector\tEXT1" does not, because nothing is installed at that position. The mapping relies on the qualified name having been reduced to "Detector" before lookup, which probably happens in the settings parsing; this still needs checking.